The code that parses stored message text to fill in a record's To, Cc and Bcc still targets the old MIME library API, which has been replaced in the rest of the project. Parsing a saved temporary MIME file and reading its top-level recipient lists should keep working against the library the project now uses. The behaviour must stay as it is: fill the recipient fields only when a list exists, skip mailboxes without a display name, ignore errors while walking the lists, and leave the header unchanged when parsing returns null.

Right now this block writes the message to tempMimePath and parses it with Mime.Parse. If the result is not null, it reads MainEntity.To, Cc and Bcc. For each list that exists, it walks the Mailboxes inside a try/catch that swallows errors. For mailboxes whose DisplayName is empty it does some handling in the loop body. After the walk it writes ToAddressListString() into message_to, message_cc or message_bcc on mailmessageheader. A null parse result leaves the recipient fields and emlPath untouched.

The project is moving off the Mime type and onto Document. Other parts have already switched: Document.FromFile stands where Mime.Parse was, Root() stands where the MainEntity property was, the OMimeMessage variable is now typed as Document, and mime.ToFile becomes SaveToFile. This file still calls the old names, so it has to follow or it will stop compiling once the old types are gone. Elsewhere the new Root() node exposes To, Cc and Bcc as address lists that carry ToAddressListString() and Mailboxes, so this code can keep the same shape.

I'll do a direct one-for-one swap: Document.FromFile(tempMimePath) for the parse, and Root() wherever MainEntity appeared. I could hoist Root() into a local so it is called once. Its neighbours call Root() inline, though, so I'll match them and keep the edit mechanical. It's probably cheap, but I still need to check that Root() returns the same node each time and does not rebuild it. That matters most inside the loop, where I read the list and then enumerate it. I'll keep the variable name parsedMessge as it is, typo included, to keep this change narrow.

Edge cases to keep intact: the null check on the parse result, each recipient list being null on its own, a null Mailboxes, and null entries inside it. I also need to confirm whether Document.FromFile returns null or throws on a bad file the way Mime.Parse did; a throw would land in whatever outer handler exists here, and that still needs a look. A test should parse a sample message with To, Cc and Bcc, including at least one mailbox with no display name. It should assert that the three header strings match what the old path produced, and that when a list is absent the header field keeps its earlier value.